The weapon exchange test only checks the reply to the exchange request. It never checks that the exchanged weapons are gone from what the server returns for the player's weapon list afterwards. So a screen that reloads the list could still show weapons that were already traded away, and nothing would catch it. The test should also check that follow-up list. It should then leave no changed weapon state behind for later tests that share the same fake server user.

Right now the test signs in, reads the exchange list's currencies, and calls WeaponExchange with weapon ids 102 and 105. It then checks the request body the fake server got, plus the reply: exchange_num 2, remaining ids 101, 103 and 104, max_weapon_num 100, and the before and after currencies. What it doesn't check is whether the server keeps that removal. I want one more check: a call to App.proxy.weapon.Weapons() afterwards lists only 101, 103 and 104, which is what a scene reloading the inventory would see. That covers the whole flow instead of just one reply.

Once the exchange really changes the user's stored state, that state lasts beyond this test. It probably lives under a "weapons" key in game.User.state. If I don't clear it, other tests that use the same fixture would start from a list with two weapons missing. So I wrap the exchange and all the checks in try/finally, and in the finally block I call game.User.state.Remove("weapons"). This matches how other tests clean up "battle_results". The cleanup still runs when an assertion fails partway through, which is what matters. The currency read before the exchange only reads data and doesn't change state, so it can stay outside the try block. I'm assuming that removing the key makes the fake server fall back to its default weapons; that is worth checking.